The list of inventory system types returned by the provider goes wrong after the first call. When the MatrixControl system is disabled in settings, the first call returns MatrixControl as a disabled entry at the end of the list, but later calls drop it entirely. Each call also filters the stored list further instead of the full list from the service. Every call should give the same result from the full cached data.

Right now the method loads the system types from _inventoryServiceClient once into _inventorySystemTypesInfosCache. It then reassigns that same field to the list filtered on IsEnabled. When IsMatrixInventorySystemEnabled is false, it appends a copy of the MatrixControl entry with all three flags set to false and removes the original, still working on the cached field. On the next call the filter runs over that changed cache, finds the copy with IsEnabled false, and leaves it out. So MatrixControl disappears after the first call. The cause is that the cache doubles as the working list for each call.

The fix is to leave _inventorySystemTypesInfosCache exactly as the service returned it and build a new local list with Where(...).ToList() on each call. The MatrixControl swap then happens on that local list, which is what gets returned. I could clone the cache before filtering, but filtering into a new list already gives a fresh copy, so nothing more is needed. The add-then-remove order stays as it is, so the copy still ends up last. One thing to keep in mind: callers now get a new list each time. Any caller that relied on getting the same instance, or that changed the returned list, probably needs a look.

A test should call the method twice with MatrixControl disabled and check that both results are the same: MatrixControl last, with its flags false. It should also check that the service client is called only once, and that with MatrixControl enabled the original entry keeps its position.